The map-page tests carry a separate test, ZoneOverlaysFillAndNewZonesAreDrawn, that opens the sample map only to check the zone overlays. It checks that the moguls fill lies inside its bowl outline, that another overlay turns the fill off, and that a new beginners' zone draws. The map menu tests already open the same map and walk through the same zone switches to check the legends. These zone checks should live in that one walkthrough, so the map is not opened twice and the suite stays short.

Today ZoneOverlaysFillAndNewZonesAreDrawn sits in MapPagesTests. It opens the map with Map() and finds the "Moguls" object under terrainZones. It asserts that moguls and cliffs have data and out-of-bounds does not, and that ShowZones(ZoneType.Moguls) activates the fill. It then checks IsInsideZone at (1850, 0, 1950) and (2500, 0, 2700), and that ShowZones(ZoneType.Altitude) deactivates the fill. Last, it loads a "Nursery" beginners' polygon and finds it again with GetZoneByName. The legend test in MapMenuTests makes the same ShowZones calls, so the map is loaded twice for one walkthrough. I'll fold every assertion into that test at the matching point: the data checks before the first ShowZones, the fill and inside checks right after Moguls, the inactive check after Altitude. The nursery polygon goes at the end, after ShowZones(ZoneType.None), so it does not affect the key button checks. The test gets a new name and summary to match, the file header gains "zone fills", and the deleted test is removed from MapPagesTests.

The merged test must still pin down that the fill toggles with the overlay, that the inside check keeps the bowl's outline as its bound, and that the new zone is the same object returned by name. I'll also probably drop the stale "Issue N:" prefixes from the other test headers while I'm here. Separately, the TordeLor map-opened-once test can fold into the deep-link test in the same way, with a scene-load counter in a try/finally. That lets its manual copy of the "downloaded" folder go, and with it the System.IO import.